There is no way to go from a lattice spacing and a wavelength to the 2θ angle where that spacing reflects, which is needed for things like monochromator angles. Add the inverse of the existing d-from-2θ Bragg helper, returning NaN when no reflection is possible.

Right now DiffractionMethods only goes one way. CalculeDBragg turns 2θ and λ into d, and CalculeDBraggOrNaN gives NaN outside 2θ in (0, 180] or when λ is not positive. With the monochromator d-spacings and the anode wavelengths now in the library, callers will probably want the opposite direction: given d and λ, find 2θ. I'll add Calcule2ThetaBragg, which computes 2·asin(λ/2d) and converts from radians to degrees. That puts it in the same degrees convention that CalculeDBragg takes as input.

I don't add an explicit guard the way CalculeDBraggOrNaN does. Math.Asin already returns NaN when its argument is above 1, which covers λ > 2d, the case where no reflection exists. At λ = 2d it gives 180°. The doc comment states the NaN case. A test should check three things. The round trip through CalculeDBragg should give back d, for example Cu Kα1 on graphite 002. λ exactly 2d should give 180. λ larger than 2d should give NaN.